Several COM wrapper helpers in Module1 write HRESULT values as bare numbers, either as unchecked hex casts or as negative decimals. Sometimes the same value is a local const in one place and a literal in another. Readers cannot easily tell which codes are meant. The CreateInstance/GetInterface helpers should refer to E_NOINTERFACE and E_POINTER by name, consistently across the partial class.

In this file, CreateInstance calls kgq and lets any negative _hr through to _com_issue_error, except unchecked((int)0x80004002). GetInterface raises with unchecked((int)0x80004003) when a->pInterface is null. Other parts of Module1 spell the same values as -2147467262 and -2147467261, and one CreateInstance/GetInterface pair declares them as local consts. That makes three spellings of two codes, and the decimal ones hide their meaning. I plan to refer to them as E_NOINTERFACE and E_POINTER. Those local consts are being dropped elsewhere, so the names probably come from one shared member of the partial class. I still need to confirm that member exists and holds exactly these values.

Behaviour must not move. The comparison still excludes only E_NOINTERFACE, and the null case still raises E_POINTER. A test should pin down two things. CreateInstance returns normally when the factory yields 0x80004002 but raises for any other negative code. GetInterface raises 0x80004003 on an empty pointer.